The term plan list for a class cannot yet produce the timetable-style prints. Those prints need the term's plan rows for the chosen class together with each row's weekday and first period, loaded the same way the timetable main form does, so the outputs agree.

The form does not yet load the plan rows in the timetable shape for printing. That load calls the business layer's LoadKeHoachMonToanTruong_TKB with the term, the school year, the user's department and faculty, and the class picked in the HeKhoaKhoaLop1 class combo. I keep this as a small private wrapper that returns a DataView rather than repeating the query in the form. That way the print code reads rows exactly as frmThoiKhoaBieuMain does, and any filtering stays in the business layer. The class filter comes from cmbID_lop.SelectedValue. I still need to check how the business layer handles a combo with nothing selected.

I also keep a form-level string, strMamonnghi, for the quoted week symbols of "học văn hóa" weeks. The whole-school load can then filter Ky_hieu IN (…). The string starts empty, so whatever fills it has to run before that filter is used. An empty list must not produce invalid SQL.

A test should check that, for one class and one term, the view holds only that class's rows for the term, and that each row carries its weekday and first period.